The memory-alert check reports the wrong longest run of consecutive events. The expected time for the next event never moves forward, the counter keeps growing across gaps, and a run still going at the end of the list is never counted. Alerting should reflect the true longest uninterrupted run.

In the loop over _listEventMemoryAlerts, _cDate.AddSeconds(15) has no effect because DateTime is immutable and the result is thrown away. Each event's timestamp, taken from the fourth dictionary entry, is therefore always compared against the same _cDate. When _ts.TotalSeconds is 15 or less, _countSeq goes up. Otherwise _maxCountSeq takes _countSeq if it is larger, but _countSeq is never reset. So separate runs add together, and the last run reaches _maxCountSeq only if a later event breaks it. I will assign the result back to _cDate. A gap will restart _countSeq at 1, since the breaking event starts a new run. I will compare against _maxCountSeq on every iteration, not only on a break, so the final run counts without a special case after the loop.

The same discarded AddSeconds call appears on lastAlertEventDate in another file and gets the same assignment. _cDate now moves forward 15 s per event and is never set to the event's own time. Whether that matches what the alerts need still needs a look. A test should cover a short run, a gap, then a longer run that ends the list, and check the reset and the final maximum.